Two problems with process and skin handling need fixing. First, importing an alert process fails when the new process name or the category name contains XML-special characters such as & or <. The names get substituted into the template and the XML parse then throws. Names like that are legitimate and should import cleanly. Second, in an SPA export, skins should be written under a file name that carries their version. The duplicate check must still recognise a skin that is already in the package under its plain unversioned file name, so the same skin is not packaged twice.

In GetAlertProcessReadyToImport, the template XML gets a series of ordinal string Replace calls that swap placeholders for real values. Two of them, "AlertProcessingBaseMap" and "NameOfCategory", are replaced with mapInfo.NewProcess.Name and mapInfo.Category.Name exactly as entered. The existing comment already admits that a name containing & or < makes the parse below throw. The ids, ServerId and UserId are probably opaque identifiers that need no escaping, so only the two name substitutions need attention. I'll run each through System.Security.SecurityElement.Escape. It escapes &, <, >, " and ', which is correct for both element text and attribute values. The placeholder may sit in either kind of position, because Replace hits every occurrence. Switching to a DOM-based substitution would be cleaner, but it would mean restructuring the template handling, and escaping at the point of insertion fixes the actual failure with minimal risk.

One edge case: Escape returns null for a null input. Replace does not throw on a null newValue in any framework but treats it as empty, so I should check what the names can be in practice. Names containing these characters will now appear escaped in the raw text and come back unescaped after parsing, which is what we want.

In the skin export loop, exportedSkin.FileName is currently skin.SkinId + ".xml", and the SPA duplicate check compares it against SpaPackageExportHelper.Skins. I'm changing the name to include "_V" plus skin.Version. Other code still adds case skins and selected skins to that list under the unversioned "<SkinId>.xml". If the check only compared against the new name, it would miss those and package the same skin a second time. So the lambda has to match either the versioned name or skin.SkinId + ".xml". I'll leave the condition's operator precedence alone. && binds tighter than ||, so outside an SPA export every skin is still taken, and I'll extend the comment to describe the extra match. I still need to check whatever later writes the skin file or adds it to the helper's Skins list, so the versioned name is used consistently there. Otherwise the check and the package contents will disagree.

Tests should cover three cases. An alert process whose name and category name contain &, <, and quotes should import, and the parsed document should carry the exact original strings. In an SPA export where Skins already holds "<SkinId>.xml", that skin should be skipped. A skin whose versioned name is present should also be skipped, and a non-SPA export should still include every skin.